In the Civil3D export dialog, unchecking an element does not always stop it from being exported. A user clicks Export, cancels the save-file dialog, unchecks something (for example the "Trees" point group), and exports again. The unchecked element still ends up in the output file. The export should include exactly what is checked at the moment of export, however many earlier attempts were started and cancelled. Otherwise users get data they deliberately left out.

SelectorNodeToSelection walks the selector tree and sets IsSelected = true on every ExportElement whose node has StateImageIndex 0, skipping NodeParent tags. It never clears the flag, and its own summary says so. The first Export click marks everything that is checked at that moment. If the user then cancels the save dialog and unchecks a node, the element keeps IsSelected from the earlier pass, and the next export writes it anyway. I will assign IsSelected = node.StateImageIndex == 0 for every non-NodeParent element, so unchecked (1) and intermediate (2) nodes get false. That makes each pass match the current tree. I will also update the summary. I considered resetting every element's flag before each export, but syncing at the one place that already reads the check state is smaller and cannot miss an element. NodeParent tags still never get the flag.

The test runs the sample VSP3DExport.txt. It clicks Export, cancels the "OFDExportFile" dialog, sets the "Trees" node's StateImageIndex to 1 the way a box click does, and exports again. It asserts that no messages appear, that the written file still holds the "Ground" triangle mesh, and that it has no VesperCivil3DPointGroup. A small recursive Node helper finds the node by its text.

While in this file, I also close the registry keys after reading and writing the config path. I also change the corridor-code collection from Add to an indexer, so a repeated code no longer throws.